The JPEG quality a user picks with `cam.Video.SetQuality` before recording should be stored in the recorded AVI file's stream header. That way players and tools reading the file see the quality it was encoded at. The recording test should also check this, as it already checks frame rate, size and codec.

The recording test sets the frame rate to 12.5 and records four BGR8Packed frames. It then checks the raw AVI bytes: total frames at 48, frame size at 64 and 68, rate 12500 at 132 with scale 1000, the "MJPG" handler at 112, and a JPEG start marker at 232. Nothing checks quality. I want the writer to put the chosen quality into the stream header's quality field, at offset 148. The scale there is quality times 100, following the AVI convention of 0 to 10000. I still need to confirm whether the writer currently fills that field or leaves it at a default.

I will call `SetQuality(60)` before `Start`, so the value is in place when the header is written. Then I will assert 6000 at offset 148. The factor of 100 matters here, because storing the raw 60 would pass a looser check. The call must come before `Start`, since a header written at start might otherwise capture a stale value. The existing offsets should stay unchanged.